GunHandler and ParticleFX are hard to read. Wherever they change a single component of a struct-valued property, such as the alpha of laserGuide.color, the z of gun.eulerAngles, the x of a localPosition, or the x of a particle's eulerAngles, they go through throwaway locals and chained assignments whose results are never read. The arrow-type switches also copy their subject into a separate local first. I want these spots rewritten in the plain idiom: copy the struct, set the field, assign it back, and switch directly on the value. Behaviour must stay exactly the same. The point is that the gun-aiming and arrow-loading logic becomes easy to follow and safe to edit.

Right now each "set one component of a Unity struct property" step takes six statements. In Start, a float a is set to 0, the color is copied into b, then b.a = g = a runs into an unused g, and then laserGuide.color = d = b runs into an unused d. The clamps on gun.eulerAngles in the drag handler do the same with o/gv/gw and r/ht/hu. So do the localPosition update with u/hv/hw, UpHandler with a/g/c, and the ParticleFX rotation with b/h/i. None of these extra locals is read anywhere afterward, so they are pure noise around what is really a read-modify-write of a value type.

The copy-modify-assign pattern itself has to stay. Color and Vector3 are structs, so writing this.gun.eulerAngles.z = 5 directly is not valid C#, because it would modify a temporary. I keep the local copy (b, n, p, t, f) and the assign-back. I drop only the intermediate literal holders and the chained sinks. I also keep the nested negated conditions in the clamp code as they are, for example !(z < 0), !(z >= 180), !(z <= 5). Restructuring them into positive comparisons would be a separate change, and I want this one limited to dead-variable cleanup so it clearly preserves behaviour.

The types need a careful check. In the clamps, o and r were ints promoted to float when assigned through the float gv/ht, so writing n.z = 5 and p.z = 285 gives the same float values. In UpHandler the int 0 goes to b.x, which is a float, so 0 is fine. For the localPosition, u was the float q / 2. Inlining t.x = (q / 2) keeps the same expression, and q's type is unchanged, so the arithmetic is identical whether it is integer or float division. In ParticleFX, rot is assigned directly in place of the copy b. Nothing between the copy and the use could have changed rot, so the result is the same.

For the switches, FireArrow copies v into y and SetLoadedArrow copies this.Manager.currentArrowType into i, and then each switches on the copy. Switching on v directly is equivalent as long as v is not reassigned before the default branch's check, which compares y to ArrowTypes.multi. That check becomes v == ArrowTypes.multi. I need to confirm that no case body writes to v before control reaches the default branch. Because the switch evaluates its subject once, reading the property directly in SetLoadedArrow is fine. The case bodies still index arrowUpgradeStatus with currentArrowType separately, just as they do now.

Nothing outside this file depends on these locals, since they are method-scoped. There is no API surface to update, and the left-hand names that stay (b, n, p, t, f) keep their meanings, so nothing else needs to change.

A test should pin down behaviour rather than structure. It should check these results:
- After Start, laserGuide.color has alpha 0 and its RGB is unchanged.
- A drag that produces a z above 5 and below 180 clamps to 5.
- A z between 180 and 285 clamps to 285.
- The handler's own localPosition.x becomes q / 2.
- UpHandler resets localPosition.x to 0.
- Spawning a particle sets eulerAngles.x to the given rot.
- FireArrow with ArrowTypes.multi still takes the multi branch under default.
- SetLoadedArrow still selects the upgraded sprite id when the upgrade status is nonzero.